Game state transitions are written as bare integers such as 1, 10 and 11. That makes it hard to tell which screen a piece of code sends the player to, and easy to get wrong. The multiplayer gameplay's exits back to the main menu should name their target state, with no change in behaviour.

In the multiplayer gameplay, a player can leave in two ways: through the branch that stops clapSound, or by choosing to quit from the pause menu, which plays "click" and clears isPaused[i]. Both set nextGameState to the literal 1 and clear gameInProgress. The game's update loop casts gameState to PublicEnums.GameplayState when it calls SetActiveMenu, so 1 only means MainMenu by that enum's numbering. The other screens are moving to the same named form: the single-player gameplay, the ready-up menu, and the main update loop.

The field stays an int, so I keep its type and write (int)PublicEnums.GameplayState.MainMenu. Retyping nextGameState to the enum would reach every screen and every comparison, which is too much for this pass. The cast leaves the value at 1 as long as MainMenu is still 1. A test should check that quitting from both the normal exit and the pause menu still lands on the main menu, with gameInProgress false and music and sound stopped as before.